The music and audio volume settings use a 0–10 scale. The audio system and the sliders presumably expect a normalized 0–1 range, so the top setting overshoots or maps inconsistently. Volumes should treat 1 as full level, and defaults should start at full.

Right now `Level` declares `MaxMusicLevel` and `MaxAudioLevel` as 10. The comment on the defaults says that when nothing is saved, music and audio levels start at 10. Unity volume values and UI sliders usually work on a 0–1 float, so a maximum of 10 probably doesn't fit how the levels are applied. Changing the maximum to 1 makes full volume equal 1. I'll also update the defaults comment to say levels start at 1, meaning full.

I'd rather change the constant than divide by 10 wherever the level is used, because that division would have to be repeated everywhere and is easy to forget. The main edge case is stored preferences. A player who saved a value like 10 under the old scale would now be above the maximum, so the load path probably needs clamping or a migration; I still need to check that. It's also worth checking whether the levels are stored as ints. With a maximum of 1, an int only allows 0 or 1, so the storage type and any step logic need a look. A test should check that with no saved prefs both levels load at full, and that nothing goes above 1.